The menu screens each read controller buttons through their own enums: CONTROLS here, plus MenuAction, ControlManager.KEYS, a nested VariableControllablePawn.Buttons and InputButtons elsewhere. Because every screen names the same physical buttons differently, it is hard to tell which button does what, and easy to check the wrong index. The level select screen should read buttons by the same shared names the other screens use, while Left, Right, Jump and the back buttons keep behaving as they do now.

Today this screen indexes the controller state arrays with CONTROLS.MOVE_LEFT, MOVE_RIGHT, JUMP, GRAB and PAUSE. Left and Right act only on a press edge against mLastButtons. Jump is read as held, so a jump carried over from the previous screen picks a level straight away. Back is checked after the selection, through GRAB or PAUSE. The plan is to move every screen onto one top-level Buttons enum rather than keep per-screen aliases. The other option would be to keep CONTROLS as a thin wrapper, but that keeps the naming mismatch this work is meant to remove. I map MOVE_LEFT and MOVE_RIGHT to Buttons.Left and Buttons.Right, JUMP to Buttons.Jump, GRAB to Buttons.Shoot and PAUSE to Buttons.Back. The GRAB-to-Shoot pairing is the one I need to confirm against the controller mapping.

All of this is index arithmetic on bool arrays, so behaviour holds only if each new enum value has the same integer as the old one. I need to check those values against what the controller's GetState fills in. I will leave the held-jump and back-overrides-start ordering as it is. The other screens, and the PlayerPawn input check on InputButtons, probably move to the same enum. A test should press each physical button and confirm this screen's option changes, selection and return to "game_mode_screen" still fire on the same inputs.